The dialog layout test no longer compiles now that SecurityAccountForm has no parameterless constructor. It needs to build the form with valid arguments again. When a dialog has no visible buttons, the failure should also say which dialog it was, so it can be found quickly.

The test builds a list of dialogs and shows each one. It collects the visible buttons through buttonsIn and asserts that each button lies within the dialog's client rectangle. It currently creates SecurityAccountForm with no arguments. That constructor probably now takes a string and a boolean, so the test needs arguments. I'll pass string.Empty and true, which is the simplest state and should still show the form's buttons. I still need to check what the boolean means, because if it hides a button the form's coverage changes.

The emptiness check uses Assert.NotEmpty. Inside this loop, that failure reports an empty collection but not which dialog caused it. I'll change it to Assert.True on buttons.Length > 0 and pass dialog.Name as the message, matching how the containment assertion already labels its failures. The test should still fail for any dialog that shows no buttons, and should still check that each visible button fits inside its dialog.